Reading persisted XML back into a Persistence object loses data. When a key or collection item holds nested XML elements, the element right after each nested element is skipped. An empty collection item, written as a self-closing tag, is dropped or garbles the items after it. Round-tripping settings should keep every value and every item.

Both parsing loops call reader.Read() at the top of every iteration. In the States.Key branch, and in the collection branch when collectionState is true, the code calls reader.ReadOuterXml(). That call already moves the reader past the element's end, onto the next node. The loop's Read() then steps over that node, so a sibling element, or the end tag that closes the key or item, is never seen. I'll add a positioned flag that is set after ReadOuterXml and skips the next Read() once. Re-reading inside the branch would be messier, and so would restructuring the loop around ReadOuterXml's return.

In the collection reader, a self-closing CollectionItemName element has no matching EndElement. Setting collectionState = true then leaves the reader waiting for an end that never comes. Instead, when reader.IsEmptyElement, I'll call Add(String.Empty) directly. Tests should cover a key with two consecutive child elements, a collection item with nested elements followed by another item, and an empty item between non-empty ones. Each case should round-trip exactly.